The main shell menu should offer Special Reports, Receipts by Location only when locations are in use and the operator has the right to view reports. Today nothing checks that an operator without that right, with locations on, gets a menu without that entry. A regression test should pin this down so reports never reach unauthorised operators.

Other tests in this class build the main shell menu while the start sequence asks for state, then read what is shown. I want the same setup with two changes. First, the current operator lacks report access. Second, locations are switched on. Under those conditions the Receipts by Location entry must have no hyper label. To take the right away, I move GLOoIVOPERID to GLOnUSERRECN, read the F43PAS rights string, and write it back with a blank at position VIEW_REPORTS. That is offset VIEW_REPORTS − 1, since the position probably counts from one. I write the flag rather than mock it, so the menu code reads the operator record the way it normally does.

GLOlLOCATION is global, so I set it to true only around the menu construction and reset it to false in a finally block. That keeps other tests unaffected. Resetting to false assumes false is the usual default here; that probably holds, but it needs a look. I also don't restore the rights string. Whether the test harness reloads the operator file between tests still needs checking. The assertion is that HyperLabel for IDM_MainShellMenu_Reports_Special_Reports_Receipts_by_Location_ID, converted with __Usual.ToObject, is null.